Several HUD behaviours are broken. A character created during the session is missing from the HUD's Switch Character list until the client restarts. A player's chat line shaped like a server envelope, such as "__forge__|999|crafted", should show as plain chat on other clients and nothing more. After the interface scale changes in Settings, the HUD should re-lay itself out at once, with the inventory back against the right edge. Escape, with no window open, should open Settings, and a second Escape should close them. The HUD tests should cover all of this.

Today Map.SetLocalPlayer records the object id and sets GlobalData.SelectedCharacterId. The account's character list the dropdown reads is never fetched again, so a character made in this run is missing from it. When SelectedCharacterId is still zero or below, the player has just created a character rather than picked one. That is the moment to call AppRequests.GetCharList. I'd rather do this than refetch on every map entry. In the switcher test, the dropdown should then show "2/2" once the second character exists.

For Escape, UserInput.OnKeyDown ignores the key. I'll open an OptionsView on the "Help" tab through OverlayManager, but only when no overlay is open and Map.GameSprite has no full-screen UI up. Otherwise Escape would stack Settings over a window it should be closing. The header comment needs updating too. The second Escape should be handled by the open overlay. I still need to check that it closes, because the test sends Escape twice and expects "Fame" back without "SETTINGS".

The scale and chat fixes live in other files. The HUD probably computes its layout once and doesn't react to a scale change. The chat path probably matches an envelope prefix in the message text. Both need a look. The tests should pin down three things. After the 125% drag, an ItemTile hit sits at 1195,385 with size 70x70. The envelope-shaped line reaches bravo as "<alpha>: __forge__|999|crafted". Escape opens and closes Settings only after the "Got it" card is gone.